At startup, the program's error log file ends up without its full header. Product name, long name, version and the SharePoint version and language lines are missing or incomplete. Each start should create exactly one error log with its whole header, so support can read these details from every log.

In modStartup the error log writer is built by ErrorLogger.CreateErrorLogWriter. Today ErrorLogPath is the first thing set on it, before ProductName, ProductLongName, Version and LogHeaders. Setting the path makes the writer create the log file and write its header right away. So the header is written before those properties hold values, and the file is missing the product and SharePoint lines. I want to be sure of this side effect in the writer before I rely on it. One fix is to make the writer write its header lazily, but that means changing the writer. Setting ErrorLogPath last, after the headers list is assigned, keeps the writer as it is. I will add a comment so the order is not undone by accident later.

The startup test should delete the Log folder first so it starts clean. It should then check that the folder holds only XPlicaErrorLog.txt, which rules out a stray second file. It should also check that the text has the Product Name, Product Long Name and Version lines in order, plus the "SharePoint Server Language: " label. The language value can differ between machines, so the test should check only the label.